Printed page counts for Word documents come out wrong when the user gives a print range with a trailing dash or a page-of-section form. Examples are "2-" (page 2 to the end), "1,2-" and "p3s2". Ranges that run to the end are counted wrongly, and section-relative ranges misread the section number. The add-in should report the correct number of pages that will actually print, so anything relying on that count stays accurate.

Reading the range parser in WordO15Patcher, I see several off-by-one mistakes. For a "pXsY" token, the section number comes from pagesRange.Substring(sPos), which still includes the 's', so the conversion to int is handed the letter. It needs to start at sPos + 1. In the dash handling, the code compares dashPos with strRange.Length. An index can never equal the length, so the "Page2-" branch (dash as the last character) is never reached. Meanwhile the "calculate end pages" branch fires even when nothing follows the dash. Both comparisons should use strRange.Length - 1. Once that branch is reachable, the end page is TotalPages + nStartingNumber - 1. A starting number of 0 means the numbering continues, so the result comes out one short. I clamp the starting number to at least 1 and leave the arithmetic alone.

For the test, I want a document long enough to span pages, with extra sections. GetTotalPrintedPages should give 4 in total. GetPrintedPages is private static, so I'll bind it with reflection through a delegate rather than widen its visibility. I'll check that "p3s2" counts 1, "2-" counts 3 and "1,2-" counts 4, which covers the open-ended range both on its own and inside a list.